Resuming an interrupted file upload over UDS on CAN does not work. The resume request asks the unit to add the file anew, so the unit starts over instead of continuing. The caller also never learns where the unit's copy ends. It should ask to resume and return the unit's file position.

Inside the semaphore, the resume request today builds its RequestFileTransfer with FileTransferMode.AddFile (mode 0x01). It sends the message and then ignores the answer. The caller's fileLength keeps the full size it passed in, so the upload goes on from a position the unit never agreed to. The fix has two parts. The request should use a resume mode, 0x06, which the enum needs as ResumeFile, plus a RESUME_FILE alias. The position then has to be read from the positive response. After SendMessage, UDSMessage.Data holds the mode echo, then the length of the block-length field in Data[1], the block length itself, and the data format. That puts the 8-byte big-endian position at index 3 + Data[1], which I fold into fileLength one byte at a time.

The other UDSOnCAN implementation has the same ADD_FILE call, so it needs the same change. The BuildRequestFileTransfer doc comment should say that resuming also sends the sizes. The response is read without a length check, so that probably still needs a look. A test should answer with 78 06, block length 01 FF, format 00 and position 0x1234. It should check that the first frame begins 10 0F 38 06 and that fileLength comes back as 0x1234. Because the request spans several frames, the test's interceptor has to return a flow-control frame after the first frame.